The account-head master tests are unreliable. Opening the head-creation screen from the main form can raise a yes/no prompt that the test harness doesn't answer. Also, the saved-customer message check expects a different number format than the screen actually shows. The tests should open the screen cleanly and match the real message.

The Screen helper clicks MainForm.MnuHeadCreation and returns FrmAcHeadMaster. Nothing in it sets an answer for dialogs. If the menu path or the form's load asks a yes/no question, the harness probably returns a default that isn't Yes, and the screen may never reach the state the tests expect. I'm setting Ui.Reply to DialogResult.Yes at the top of the helper so every test that opens the screen goes the same way. I'm not doing it per test, because each test reaches the form through this one helper.

The add-customer test builds its expected text as "Saved Customer Code " plus CLng(C). The form most likely formats the code as a Double, so the strings can differ. I'm switching the expectation to CDbl(C) so it is built the same way as the form's message. The remaining assert on the Code table already compares C as a Decimal and should stay unchanged. The test should pin down the exact saved message and confirm the screen opens without blocking.